This form has two lookup handlers for the distribution-list report: one by receipt number, and one with a different filter on the same query. Each handler carries its own full copy of the code that resets the six summary boxes and totals the grid: the return, cash, card-reader and cheque amounts, plus the partial-return and full-return counts. Other report forms repeat the same block as well. A change to the column order or the totalling rules has to be made in several places, and one copy can easily drift from the others. I want one shared totalling routine, with the figures on screen unchanged.

Right now both handlers in this form end the same way once the grid columns are sized and aligned. They set Txt_MabalghBargasht, Txt_MablaghNaghdi, Txt_MablaghKartKhan, Txt_MabalghCheck, Txt_BargashtJoz and Txt_BarghashtKamel to "0". Then they loop over GV_GozareshListPakhsh.Rows. Each text box doubles as its own accumulator: on every row it is parsed with decimal.Parse, the CellAmount of cells 12, 7, 8 and 9 is added, and the sum is written back. Cell 13 is compared against "برگشت جزئی" and "کل اقلام", and the matching counter goes up by one through int.Parse. The second handler's comment admits the duplication outright: any change to the column order must be made in both places.

The problem is pure duplication, not a wrong result. The sibling forms have the same block, and one of them is getting a private Majmooe_ListPakhsh that does exactly this reset and loop. It carries a summary describing the cell meanings, the DBNull-as-zero rule, decimal summation and exact label matching. I want both handlers here to call that routine instead of their inline copies.

I could pull the six totals into local decimal and int variables and write each box once at the end. That would be tidier, but it changes how the boxes behave mid-loop and it drifts from the other forms. Keeping the body identical to what already runs, with the reset first and then read-modify-write per row, means the move is behaviour-preserving and the forms stay in step. Majmooe_ListPakhsh is private in the form that defines it, so I still need to check how this class reaches it. Probably this form gets its own identical private copy, unless the classes turn out to be shared.

The edge cases should carry over unchanged. An empty grid leaves every box at "0". An empty or DBNull amount cell counts as zero via CellAmount. Sums beyond Int32 range still work because the amounts are decimal. A label with different spelling or spacing raises neither count, and a row can raise at most one of the two because both tests read the same cell. Cells[13].Value.ToString() is called directly, as before. The SELECT in the second handler lists columns up to index 12, so cell 13 probably comes from a column added to the grid elsewhere. That is worth a look, but it is outside this change.

Comments need care. The long explanations in each handler belong with the routine now, so the first call site keeps only a short note: the totals start again from "0", so they don't pile up across lookups. In the second handler, the comment on the SELECT currently says indices 7, 8, 9 and 12 mean the same "in the loop below". It should point at Majmooe_ListPakhsh instead, since the loop no longer sits there. The grid setup above the call and the catch handling stay as they are.

A test should pin the observable totals. Cash cells of 1000 and 2500 should give "3500". A second lookup should start from zero and not add to the first. A DBNull cell should count as zero, and a sum past Int32 range should still add correctly. Rows labelled "برگشت جزئی" and "کل اقلام" should raise the matching counter exactly once, a misspelt label should raise neither, and an empty result should leave all six boxes at "0". Running the same cases through both handlers confirms they now agree by construction.